When relinking training images to a new location, elements whose replacement file is a different image keep their old hash and size. Those values should refresh only when the image actually differs. Relative paths are also silently ignored even though the file exists beside the model. Both cause stale or lost relinks.

Right now `ChangeElementPath` tests `File.Exists(newPath)` as given. For a path relative to the model, that check runs against the process's working directory, so a valid relative path usually fails and the element silently keeps its old path. I'll resolve the path with `Path.Combine(model.FullLocationDir, newPath)` and use that full path for the existence check, `LoadImageSize` and `ComputeFileHash`. I'll still store `newPath` unchanged in `OriginalImagePath`, so relative paths stay relative. When the bulk-relink caller passes an absolute `newFullPath`, `Path.Combine` returns it unchanged, so that caller keeps working. Other callers of `ChangeElementPath` probably pass relative paths, and I should confirm that.

The bulk-relink loop also passes `element.IsThisSameImage(newFullPath)` straight through as `isDifferent`. That is inverted: hash and size are recomputed only when the image is the same, and left stale when it is different. I'll negate it.

Tests should pin down three cases. A relative path that exists beside the model gets accepted. A different image gets a new `FileHash` and `ImageSize`. A same-image relink leaves those values untouched.